Two problems exist today. If the privilege check in the constructor hits an ObjectDisposedException, the error is only logged and the object is still created, unlike an ordinary failed check. Disposing an object whose native picture was never destroyed leaves that native picture held. Both cases should behave consistently, and disposal should release the native picture.

When the Cynara check throws ObjectDisposedException, the constructor logs "Not Initialize Cynara" and returns normally, so the caller gets a usable object even though the check never completed. I want that path to end the way a failed check does, by throwing MethodAccessException with the same privilege name. I also want a test that pins down that construction fails in that situation.

The disposal path only sets _pictureHandle to IntPtr.Zero, on the assumption that callers already called DestroyPicturHandle. If they didn't, the native picture is leaked. I will make Dispose call Interop.Unipicture.DestroyPicturHandle when the stored handle is non-zero. I won't check its result there, because throwing from disposal is worse than ignoring a failure. This only works if the public DestroyPicturHandle clears _pictureHandle after a successful native call. Otherwise a later Dispose would destroy the same handle twice, so I will reset it there too. If ThrowIfFailed throws, the handle stays set and Dispose tries again, which is probably acceptable. Tests should check that explicit destroy followed by Dispose calls the native destroy only once, and that Dispose alone still releases the picture.